The live list notifier never gives back its native observer when it is disposed, so the observer and its GC root can stay alive. Disposing should drop the notifier's hold on the observer exactly once, be harmless when repeated, and leave GetBase throwing afterwards.

Today DisposeManaged calls cta(), but this file has no body for that helper, so disposal never actually gives back _observer. GetBase still reaches into the native object directly through _observer->GetBase(). The sibling wrappers (error, clear, comm layer, download, bus parameter and others) are moving to the shared Module1.GetBase helper and to a guarded release routine, so I will align this class with them.

Those siblings own their callback outright, so they reset its slots, free the GC root and delete it. This observer is different: the notifier holds only a reference to it. Tearing it down directly could pull it out from under another holder, so I will call Module1.Release instead; that call clears the slots, frees the root and deletes the object when the last reference goes. I will guard it with a null check and then set _observer to null. That way a second Dispose does nothing, and a later GetBase hits the existing InvalidPointer throw.

Module1 may need a using a; directive here, as the sibling files add one; I still need to check that. A test should confirm three things: a double Dispose releases only once, GetBase throws after Dispose, and GetBase before Dispose still returns the observer's base.